Deleting an edge from a graph point can rebuild its edge array at the wrong size. Clearing the edge's destination also removes the reverse edge on the other point, which can change this point's edges partway through. A point whose edges array is null also throws when syncing an edge. Both should work reliably.

In DeleteEdgeAt, setting edges[edgeIx].destination to null also deletes the reverse edge on the other point, per the existing comment. That side effect can run back into this point and replace edges. The code already copies edges into otherEdges to rebuild from the array as it was before the clear, but the copy is taken after the clear, and the new array is sized from edges.Length, which may already be the shrunk array. I will capture otherEdges before touching the destination and size the new array from otherEdges.Length, so the count and the loop use the same snapshot. Re-reading edges after the clear would mean guessing what the side effect did, so I prefer the snapshot.

SyncEdge runs foreach over edges with no null check, so a point with no edges array throws. Looping over an empty array when edges is null avoids that. The rest of SyncEdge, after the loop, still needs a look to see whether it also assumes edges is non-null. Tests should check two things. First, deleting a bidirectional edge leaves each point with exactly one fewer edge and no null slots. Second, SyncEdge on a point with null edges does not throw.